The database type for stored-procedure parameters is named `SQL`. That name fits every relational engine, so it does not say that the calls target Microsoft SQL Server. Business-layer code should name SQL Server plainly, as `SqlServer`, without changing what any call sends to the database.

This method builds an `SpParameters` with `RdbmsType.SQL` before it adds `@Action`, `@SchoolId` and `@BranchId` from `objAppPromote`. Other business classes under SuperAdmin, School and StockInventory use the same pattern. Some of them, such as the assign-compulsory-field code with its structured `AddSQL` parameter, rely on SQL Server behaviour outright. The label `SQL` hides that. I am switching this call to `RdbmsType.SqlServer`.

I could keep `SQL` as an alias inside the enum, but then two names mean the same thing and new code keeps picking the vague one. So every construction site moves to the clear name. Whether the enum still exposes `SQL` for old callers needs a look. If `SqlServer` does not keep the same underlying value, anything that stores or compares the number could change behaviour, so I will check that too. The check that matters is that the whole solution compiles and that each stored procedure gets the same parameters as before.